The BlockLink master class is hard to read and risky to maintain. Protocol bytes such as the 0xAB request start, the 0xDC response start, the 0x80 read/write bit and the three-byte trailer appear as bare numbers. The same numbers also appear in the framing and receive code, so one protocol change means hunting for literals in several places. Loop variables and locals have vague names like b1, pp, flag and idLen, and some casts and LINQ calls do nothing or are overly wordy. Please tidy this up so the protocol layout is readable and defined in one place. Behaviour must stay exactly the same.

The master class builds and decodes BlockLink frames using raw literals. The frame decoder checks whether the first byte is 0xDC before it decodes values, and checks for 0xAB to decide where decoding continues. The index reader compares the first byte to 0xAB to spot requests that carry no value. It also jumps to Length - 3 for unknown indexes, and the CRC is read from Length - 3. Config1_Decoder and Set_writeCMD use 0x80 for the write bit. The indexText and writeValue arrays are sized with a bare 11. The same facts are spelled differently elsewhere: the receive path compares against 171 and 220, checks 13 and 10, and computes the frame length as 6 + rxBuffer[5] + 3. Nothing ties these numbers together, so a reader has to know the protocol to see that 171 and 0xAB are the same byte.

The fix is to route these through BlocklinkDefines, which already holds BLOCK_LINK_HEAD, PAYLOADS_NUM_BYTE, STOP_ID_1/2 and BLOCKLINK_MAX_FRAME_LENGTH. I'll use REQUEST_ID_1, RESPONSE_ID_1, BLOCK_LINK_FOOTER, RW_BIT and the header byte positions for slave ID and the config bytes. The array size becomes MAX_KENNUNGEN, used unqualified in this class. The framing and receive files get the same substitution so every site reads the same name. I'd rather have one shared defines class than local constants in each file, because a local copy would recreate the drift I'm removing. I'm leaving the Length - 2 and Length - 1 reads for the stop code as they are. They address single bytes inside the footer rather than its size.

The renames are meant to carry meaning. In the name lookup, b1 becomes pos. The calibration flag becomes foundEndMarker, since it is set exactly when 0xBBBB is seen. The loop bound pp becomes payloadEnd. In SendNewData, idLen actually holds the index number read from the list, so it becomes index. Each of the selection routines in the communication class uses a counter named indexText, which shadows the field name. That becomes slot.

Some small cleanups come along too. The unused tempValue local only existed to feed a (ushort) cast into the chained reset. The chain can take 0 directly, because the fields it resets are probably all ushort, and a constant 0 converts implicitly. The same holds for the getters that return (ushort)0. The nested Enumerable.ToArray(Enumerable.Select(...)) call becomes ordinary extension syntax. That needs System.Linq in the usings, which I still have to check. In the framing code, the (int) cast on the loop byte and the UInt16.MinValue comparison against a byte CRC are just noise.

The main risk is that a constant doesn't match the literal it replaces. REQUEST_ID_1 must be 0xAB, RESPONSE_ID_1 0xDC, BLOCK_LINK_FOOTER 3, RW_BIT 0x80 and MAX_KENNUNGEN 11. SLAVE_ID_BYTE must be 2, and KONFIG_BYTE_1/2 must be 3 and 4. I'll compare each value against the defines. I also need to check that RW_BIT's type still compiles in the byte compound assignment. The frame-length sum must also come out unchanged. Any code that loops over indexText with its own hardcoded 11 should be checked too.

Tests should pin behaviour, not names. A well-formed 0xDC response should decode to the same index/data pairs, CRC and stop value as before. An 0xAB request with zero-width indexes should still return data 0 and keep its read position. An unknown index should still stop at the CRC byte. Set_writeCMD should still set writeCmd, and indexText and writeValue should still have 11 slots. The receive path should still reject bad headers and wrong CR/LF, and should still keep leftover bytes for the next frame.